In the invoice import code, the local variable that holds the invoice's amount excluding KDV is named `elesayısını`. That name says nothing about what it holds, and it carries a non-ASCII character. The variable is set in a VKN-specific branch chain and then copied into `faturadanGelenKdvHaricTutar`, so anyone reading the tolerance logic has to work out its meaning from the branches. It should get a descriptive Turkish name that says it is the computed amount excluding KDV. This matches the other unclear locals being renamed across the ERP classes. Behaviour must not change.

Right now the code declares a decimal `elesayısını` and picks its value by `vknTckn`. For "6440009046" it sums the non-null line `LineExtensionAmount` values. For "1190051027" it sums, per line, the `TaxableAmount` of the first 0015 subtotal. For "8330030866" it takes `LegalMonetaryTotal.TaxExclusiveAmount`. For "1790617537" it takes `LegalMonetaryTotal.LineExtensionAmount` minus the 0015 tax amounts in the first TaxTotal. Every other VKN falls back to `LegalMonetaryTotal.LineExtensionAmount`. The result is then assigned straight to `faturadanGelenKdvHaricTutar`. The comment above the chain already explains the meaning, but the identifier doesn't. Its odd spelling and the non-ASCII "ı" make it awkward to search for and easy to mistype.

I'll rename it to `hesaplananKdvHaricTutar`, meaning "computed amount excluding KDV". That mirrors `faturadanGelenKdvHaricTutar` while showing it's the intermediate, computed value. I could also fold the chain into a direct assignment to `faturadanGelenKdvHaricTutar` and drop the temporary entirely. That would be tidier, but it goes beyond a rename, and I want this change to be purely cosmetic so it can be reviewed at a glance. The same goes for the other files getting similar treatment: `tstt`, `ettnFarkliKisimlar`, `stoplamCommand`, `qwe`, `barr` and `dosyaa` get descriptive names with no logic touched. The comment in one of those files that names `qwe[1]` has to follow the rename to `seriVeSira`.

The edge cases stay exactly where they are. The "1190051027" branch still calls `.FirstOrDefault().TaxableAmount.Value`, and the "1790617537" branch still indexes `TaxTotals[0]`. I'm not touching those expressions. Every assignment site in the chain plus the final copy has to be renamed together, or the build breaks with an unassigned or unknown identifier. The variable is local to this block, so nothing outside it should reference the name. A quick search for the old identifier across the project is still worth doing.

A test should pin down that each VKN branch produces the same `faturadanGelenKdvHaricTutar` as before for a representative invoice, including the default branch. In practice the compiler guarantees most of this for a rename. Running the existing import on a sample invoice per listed VKN and checking the tolerance comparison's outcome is unchanged is the sensible confirmation.